The folder-copy endpoint in the embedded web service controller does nothing. It returns an empty response and never copies anything. It should copy the whole source folder, including all subfolders and files, into the destination folder and return the destination path, so that callers can duplicate directory trees.

Right now the method sets up resp as an empty string and has an empty try block, so SourceFoldername and DestinationFoldername are ignored. Whatever is returned afterward, probably resp, stays empty. The catch block is already there to turn failures into the response, so I only need to fill in the try body. .NET has no built-in recursive directory copy. I'll create the destination root first, then walk every subdirectory with SearchOption.AllDirectories and recreate each one under the destination using Path.GetRelativePath. Then I'll copy every file the same way.

Making the directories before the files means even empty subfolders get copied. The overwrite argument is set to true, so running the copy twice replaces existing files instead of throwing. I set resp to the destination path only when everything succeeds. One edge case still needs a look: a destination that sits inside the source could make the copy recurse into itself. A test should check the nested structure, the empty folders, overwriting, and the returned path.